The game's version number is typed by hand as "1.0.5" in two places on the About panel: the visible version label and the support email subject. Other tuning numbers are likewise hard-coded in many scripts. Every release risks these drifting apart. Version and design values should come from one shared place.

Right now AboutPanelScript sets the VersionNumber label to the literal "Berry Hill v1.0.5". FacebookClick's sibling support-mail method builds a mailto subject ending in a separate literal " 1.0.5". Nothing ties these two strings to each other or to the build. A version bump that misses one of them gives a label and a support subject that disagree. I'm already moving other magic numbers into a DesignConstants class: the 20 free bees on Facebook login, the 5 max lives, 119 level slots, the move and time extension counts and prices, and the ad thresholds. So the version belongs there too, as DesignConstants.VERSION_NUMBER. Both strings get built from it.

The output text has to stay the same. The label must still read "Berry Hill v" plus the version. The mail subject keeps the platform word, then a space, then the version. A check that both strings contain the same value would cover it. Whether VERSION_NUMBER should match the player settings bundle version still needs a look.